When the player's travelled distance is exactly at the third spawn threshold (1000 with the defaults), SpawnPrefabs builds two road batches, the second-scene set and the third-scene set. Each distance should produce exactly one batch so the hand-off between scene sets stays clean.

SpawnPrefabs reads distanceTravel from PlayerMoving and runs a chain of independent ifs rather than else-ifs. The first check is distance < SecondDistanceSpawn. The second is distance >= SecondDistanceSpawn && distance <= ThirdDistanceSpawn. The third check probably begins at ThirdDistanceSpawn, so at exactly ThirdDistanceSpawn both the second and third branches fire and MakeRoad runs twice. The existing comment even calls out this double batch at 1000. The cause is the inclusive upper bound on the middle range. I make it exclusive (< ThirdDistanceSpawn) so the ranges are half-open and do not overlap. That fixes the overlap with the smallest edit and keeps the style of the code. Turning the chain into else-ifs would also work, but it would hide the bounds rather than make each range correct. I also rewrite the comment so it describes the single-batch behaviour.

Edge cases: I still need to confirm that the third branch starts at >= ThirdDistanceSpawn. If it is strict, distance 1000 would now produce no batch. If someone sets SecondDistanceSpawn equal to ThirdDistanceSpawn, the middle range becomes empty, which seems acceptable. A test should set distance to SecondDistanceSpawn - 1, SecondDistanceSpawn, ThirdDistanceSpawn - 1 and ThirdDistanceSpawn. It should assert that MakeRoad builds exactly one batch each time, with the second-scene prefabs below the third threshold and the third-scene prefabs at it.